When the work schedule is built, a group work center whose lub is empty never receives the qty_done from its sub-work centers, so its final count comes out too low. Also, a work center handled on the plain path, such as a sub-work center with no group row, seems to end up with its count applied twice. Both rows should show the right final count, counted exactly once.

In the fold step, each group row gets qty_done through an UPDATE guarded by `lub <> 'PP'`. The guard then sets lub to 'PP', so several sub-work centers pointing at the same group row add their quantity only once. The flaw is SQL null logic: when lub is NULL, `lub <> 'PP'` is unknown rather than true, so the row never matches and gets nothing. I'll widen the guard to `(lub IS NULL or lub <> 'PP')`. That keeps the once-only mark and lets unmarked NULL rows through. Wrapping lub in ISNULL would work too, but the explicit IS NULL test is clearer and works across dialects.

The else branch sets final_count to the converted qty but leaves act_count as it was. Judging by the double-count symptom, some later step probably adds act_count into final_count again. I still need to check that step. Setting act_count to 0 in the same UPDATE makes the converted value the only contribution. A test should clear lub on group row '000042' and check that it still gets its sub-work centers' qty_done. It should also add a lone sub-work center '000045' with act_count 50 and no group row, and check that its final_count is 100, not that value plus its act_count.